The same colour-difference formula name is read differently in different places. For names like "CIE94", "cmc" or "deltaE76", the measured ΔE value, the result summary label and the QC tolerance field can disagree. They can even fall back to ΔE00 silently. All of them should recognise the same formula names, so the judged value, its label and the tolerance check always match.

Today `ColorimetryCalculator.GetActiveDeltaE` picks a value from a trimmed, lower-cased formula name. It accepts "de*ab"/"cie76"/"deltae76", "de*cmc"/"cmc"/"deltaecmc" and "de*94"/"cie94"/"deltae94". The colorimeter evaluator builds its summary key with its own switch, which lacks the "deltae…" spellings and calls Trim on the formula directly. `WorkspaceQcProjection.GetColorimeterToleranceField` is a third mapping. It only knows CIE76, dE*ab, dE*cmc and dE*94, ignoring case but not trimming. So "CIE94" selects ΔE94 for the value but ΔE00 for the QC tolerance field.

Rather than patching each copy, I'll put one key-returning mapping beside `GetActiveDeltaE`. It takes a nullable formula and treats null or unknown names as "deltaE00". I'll make `GetActiveDeltaE` switch on that key so the value and the key cannot drift apart. Then I'll replace both other mappings with it and delete the private helper; the projection file needs the Colorimeter namespace import. The keys must keep the exact casing the projection's switch compares against: "deltaE76", "deltaECmc", "deltaE94". Tests should check every alias, mixed case, surrounding whitespace and null against both the key and the selected value.